The IRP5 certificate service and the EMP501 report each hardcode the payroll line descriptions ("PAYE", "UIF - Employee", "UIF - Employer", "SDL - Employer", and on EMP501 "ETI - Employer Credit") as string literals. If the payroll calculator's wording ever changes, these statutory totals silently come out as zero. The reports should match line descriptions from one shared definition. The tax-year end date construction also needs tidying.

Right now the IRP5 service totals an employee's lines through a local Sum helper that calls SumByDesc with hand-typed strings. Nothing ties those strings to whatever PayrollCalculator writes when it creates the lines. A typo or a later rename would simply match nothing and give zero PAYE or UIF on a tax certificate, with no error raised. PayrollCalculator already has, or probably should have, public constants such as DESC_PAYE, DESC_UIF_EMPLOYEE, DESC_UIF_EMPLOYER, DESC_SDL_EMPLOYER and DESC_ETI. I'll reference those here and in Emp501ReportService. That report needs a using for PayrollSystem.Application.Services, and I should check whether this file does too. I still need to confirm the constant values equal the old literals, so existing stored lines still match.

While I'm in the file, the tax-year end date passes explicit zero time components and DateTimeKind.Unspecified. The plain year/month/day constructor already gives exactly that, so I'm shortening it with no behaviour change. I'm making the same change in the EMP501 service, and the seeder's cycleStart now uses StartDate.Date. Leap-year handling stays with DaysInMonth. A test should seed lines through the calculator and assert that the IRP5 PAYE, UIF and SDL totals and the EMP501 ETI total are non-zero and correct.